Tutorials currently leave no trace in analytics, so we cannot tell how many players start a tutorial, how many finish it, or how many drop out and why. The Analytics class should record tutorial start, completion and abort events, each carrying the tutorial's name, with aborts also carrying the reason.

The Analytics class derives from PTAnalytics and already has typed helpers such as the transaction recorder and RecordEvent_OfferwallState. Each helper builds a Dictionary<string, object> and passes it to RecordEvent with an event name. Nothing exists for tutorials. I need three entry points, for started, completed and aborted. All three share the same payload shape: a tutorialName, plus a reason only for aborts. So I'll route them through one private helper that adds "reason" only when it is non-null. That keeps started and completed events free of an empty key. I'm calling the completion method RecordEvent_Tutorial rather than something more explicit. The tutorial flow probably calls it under that name already, but that still needs a check.

The tutorial code has to call these at the right moments. Completion should fire when the last stage finishes, and abort should fire when a stage bails out, for example when a show count gates the tutorial or a target can't be found. A test should pin down the exact logged event names "tutorialCompleted" and "tutorialAborted". It should also check the tutorialName value, and that "reason=" shows up only on aborts.